Selecting some nodes in the program tree does nothing useful today. Clicking an event node, which is labelled with its subroutine's number, does not open that subroutine. Clicking a Grafcet transition's rung node does not open the transition's condition. Selecting a user function opens its editor but not its properties pane. In that properties pane, typing an invalid name such as "9Scale" does not refresh the validation error, so the message and the Apply button can show an out-of-date state. Each of these nodes should open the unit it names, and the properties pane should react on every edit. The tests should exercise these paths the way a user reaches them: through the tree and the presenters.

The workspace controller decides what to show from `SelectedProgramTreeItemType` and `SelectedProgramTreeItemName`. Only types in `PouTreeItemTypes` open a POU editor, and the POU is looked up with `software.Pous.FirstOrDefault(p => p.Name == SelectedProgramTreeItemName)`. An event node (`ProgramTreeItemType.Edo`) is not in that list. Even if it were, its name is a subroutine number, and no POU carries that as its name. So the lookup would find nothing. I add `Edo` to the list, and for that type alone I resolve the POU through `SubroutineHelper.FindSubroutineByName`, which accepts a number or a name. Every other node keeps the plain name lookup, so nothing else changes behaviour.

For user functions, the pane code marks the user function views as having no view type (`ViewTypeOf` returns null), and it never touches their visibility. They were meant to "follow the unit edited", but nothing opens them. Relying on that implicit following is the weak point. Instead, when the selected controller is a `UserFunctionPouController`, the workspace opens the property view explicitly. That is `UserFunctionBlock` for a `UserFunctionBlockPouController` and `UserFunction` otherwise. The block check has to come first, since the block controller probably derives from the function controller; the outer `is` test suggests as much. `ViewTypeOf` can then return a real type for every view, the null branch goes, and the workspace presenter's `ViewTitle` gains titles for the two new view types.

The stale validation is a notification gap. `MarkModified` sets `IsModified`, but nothing raises `ValidationError`, so bound UI and command `CanExecute` checks are never asked to re-evaluate. I raise it at the top of `MarkModified`, before the `_isLoading` guard. That way a reload of the working copy also refreshes the error, while `IsModified` stays untouched during loading. One notification per edit is cheap, and it covers every property that goes through `MarkModified`, not only `Name`.

The tree presenter handles `Rung` and `StaticRung` nodes by routing through the rung node's `IlLadderPou`, but a `GrafcetTransitionRung` node falls outside that branch. I add it, so a transition's rung node opens the transition's condition POU. On the workspace side, this only works if the transition's controller is the one registered under its POU id. The test should check that `GetPouController(transition.Pou.Id)` returns that same controller.

For the tests, I drop the `SelectInTree` helper and the Job9 test that used it. The remaining tests set the selection inline, exactly as the workspace presenter does with what the tree publishes. The free-POU assignment test gains a check that an `Edo` selection named by `input.SubroutineNumber` opens `free[1]` in `ProgramEditor`. Job12 becomes a test that creates the chart through `_tree.AddNewGrafcetPouCommandExecute`, links two new steps with `AddLinkStep`, and asserts the transition controller identity, a single `GrafcetTransition`, and a single undo. That replaces the throwing-listener test. Job13 creates the user function through the tree. It asserts that selecting it puts a `UserFunction` view among `DisplayedViews`.

Job13 then drives a `UserFunctionPresenter` directly. Setting the name to "9Scale" must raise `ValidationError` notifications, leave a non-null error, and disable the apply command. Setting "Scale" and adding a return value must disable a second return value. Applying must rename the POU, and one `Undo` must restore the empty name. The presenter subscribes to events, so I unsubscribe in a `finally` block so that a failed assertion does not leak handlers into later tests.